The calculator still treats airflow readings as `DerivedValues.AirflowData`. The measurement type it now works with is `DorviRixMeasurements.RheologyReading`, so the static accessors that read derived values A through E no longer match the objects the rest of the calculator passes around. They need to use the current reading type so the calculation builds and runs consistently.

In this file, the accessors `ReadDerivedValueA`, `ReadDerivedValueB`, `ReadDerivedValueC`, `ReadDerivedValueD` and `ReadDerivedValueE` take an `object` and cast it to `DerivedValues.AirflowData` before calling `GetValueA()` through `GetValueE()`. Their callers are being moved to `DorviRixMeasurements.RheologyReading`. That covers `CalculateResults`, `MapAirflowResults`, `GetAirflowData` and `CalculatePsychrometrics`. Once a `RheologyReading` reaches these helpers, the old cast still compiles against the `object` parameter but throws `InvalidCastException` at runtime, depending on how the types relate. The fix is to change the cast target in all five accessors.

I keep the `object` parameter and the method names as they are. Other generated-style helpers around them share that signature shape, and changing it would spread into every call site for no gain. I assume `RheologyReading` exposes the same `GetValueA` through `GetValueE` members. That needs a check, along with whether `ReadDerivedValueF` and the other readers further down also cast to the old type. The enum renames to uppercase, such as `PhysicalQuantityType.PRESSURE`, happen in the other files and are separate from this. A test should run the calculator with the standard airflow flag both set and unset, then confirm the supply and exhaust mass flows still come through these accessors without a cast failure.